The regex collection code still carries names copied from the map collection. AllowRegex talks about "maps", and the XAttribute read from a regex element is called an element. These misleading names should be cleaned up so the code reads correctly, with no change in behaviour.

AllowRegex checks that _items.Count is below MainBot.Configuration.RegexLimit and that MainBot.Configuration.AllowRegex is set. The locals are named hasAdditionalMaps and allowMaps, and the result goes through a temporary `all` before it is returned. That looks like naming left over from the map collection's AllowMaps. In the add path, the result of regexElement.Attribute(SimlNames.Name) is an XAttribute but is named nameElement, while the attribute next to it is already strictAttr. I'll rename to hasAdditionalRegex, allowRegex and nameAttribute, and return the conjunction directly.

This is purely a rename. The comparison stays strictly less-than, and both conditions still have to hold. The early return, the null check, GetRegex and the rest of the flow stay the same. The sibling collections are getting the same cleanup: map names, args, randomSet, and the stray double semicolons. Existing tests should pass unchanged. A test worth having pins down that adding a regex is refused once the count reaches RegexLimit or when AllowRegex is false.